The hotkey type that holds a profile's list of disabled keys has no clear, consistent name. In one keyboard layout view it is tested as type None, and in the other it is tested as type Key. Neither name says "disabled", so the drawing code, the disabled-key lookup and the click handling are hard to read and easy to get wrong. Both layout views should refer to this type the same way, under a name that says what it is.

Today this keyboard layout class treats a hotkey of type None as the holder of the disabled-key list. Three places depend on that. When the profile is painted, every non-None hotkey whose key code is in the layout map colours its own key. ExistInDisabledKey stops at the first None hotkey and checks its DisabledKey.DisabledKeyInfo. The click handler toggles a key in that list when the current hotkey is None. The other layout view encodes the same idea with HotkeyType.Key. The enum member has no name that says "disabled", so the two views picked different members for the same role.

I want one name, Disabled, and I want both views to use it. That means replacing the None tests here and the Key tests in the other view. I could reuse one of the existing members instead, but either choice keeps a misleading name in the code. In the other view, the case Key branches in the hover switch and in UI_ChangeKbLayoutColor exist only because of the old meaning, so I drop them. I need to confirm that the enum itself gains the Disabled member. Profile loading, saving and any type selector that creates these hotkeys probably need updating as well. Old saved data that stored the previous value may need a mapping step.

The first-match behaviour of ExistInDisabledKey stays as it is. A test should build a profile with a Disabled hotkey that lists some keys, plus an ordinary macro hotkey. It should then check three things: the macro's key is coloured, the listed keys are reported as disabled, and clicking while a Disabled hotkey is selected toggles the key in that list.